The object pool misbehaves in two cases. A clone destroyed while it is handed out still ends up on its stack, and GetObject can later return that dead element. Returning a clone after its pool was cleared fails on a missing key. Both should be handled quietly.

Today GetObject pops a PoolElement and uses it straight away. When a clone is destroyed while it is taken, its OnDisable runs before OnDestroy and pushes it back onto the stack. The Unity-null object then sits there until someone pops it, and touching me.transform throws. The return path also indexes Pool[original] directly. Once ClearObjectPool or Clear has dropped that key, returning a clone that was still out throws a missing-key error. The Clear doc comment even describes this as the expected result. I would rather fix this in the pool than stop OnDisable from pushing, because OnDisable cannot tell a plain disable from one that is followed by destruction.

So on pop I check for null and, if I get one, call GetObject again with the same arguments. That skips every dead entry in turn and falls through to the empty-stack path when none remain. On return I use TryGetValue and push only if the pool still exists. The clone is still deactivated, since SetActive(false) runs before the push. I also update the Clear and OnDestroy comments. Tests should check that destroying a taken clone does not stop GetObject from returning a live object. They should also check that returning a clone after clearing its pool deactivates it without throwing.